The separate-price view of the tick list gives each price level a ratio of its volume. That ratio should be scaled against the level with the largest volume, which gets 100. When the top price has no volume, the ratio should fall to the floor, with no division by zero. We want a test that pins this down, so the depth bars cannot drift or crash.

SepratePriceViewModel builds rows from AllTransactions with TransactionConvertToSepratePrice. The existing test only checks that prices come out descending and distinct, that the quantities sum to AllAmount, and that every Ratio is at least 10. None of that shows what the ratio is measured against. If it were taken against the first row, the top price would read 100 even with little volume. Worse, a top price with zero quantity would divide by zero. I want a test that fixes the meaning: with 100 at 10.20 and 400 at 10.10, the ratios are 25 and 100. The largest volume is the reference, whatever its position.

The edge case goes in the same test. I reassign AllTransactions with a zero-volume top price and expect 10 and 100, so 10 acts as the floor. I build TransactionInfo with string Price and Quantity through a small local factory, and I need System.Collections.ObjectModel for the ObservableCollection. If the conversion currently scales against the first row, or has no guard, it probably has to change to match. That still needs a look.